The database script and upgrade code reports log entries with a severity written as a byte cast of a PlatinumModes state value. Other parts of the application use their own integer priorities or verbose-level enums for the same purpose. Because the same kind of event is labelled differently depending on where it comes from, errors and informational messages cannot be filtered or read consistently. Every message from this code, such as a malformed script, a failed sequence test or a version upgrade, should be tagged with the same shared set of event types that the rest of the application uses.

Today every `myLogs.addLogEntry` call in this class passes a second argument of the form `(byte)PlatinumModes.log_states.sys_error_state` or `(byte)PlatinumModes.log_states.sys_debug_state`. The parallel code uses other schemes. Four spots pass `(int)LogWriter.Priority.ERROR`. The downgrade logic uses `(int)LOG_TYPE.VERSION_MANAGEMENT` and `(int)LOG_TYPE.ERROR_LEVEL_1`. The APR page passes `Logs.LOG_VERBOSE_LEVEL.ERROR`. The logger therefore receives numbers drawn from unrelated enums, and nothing guarantees that an error from one module maps to the same value as an error from another. The casts also hide this: any integer-valued enum compiles, so a wrong category goes unnoticed.

I am moving all of these calls to one typed category, `EventTypes`. Each call then states its intent directly, and the compiler rejects a stray numeric level. I considered keeping the byte parameter and just standardising on `log_states`, since this class already uses it. I rejected that because the casts are exactly what let the enums drift apart in the first place, and the other modules would still need rewriting anyway.

The mapping here is mechanical. `sys_error_state` becomes `EventTypes.error` and `sys_debug_state` becomes `EventTypes.information`. I am deliberately not reclassifying anything while changing the type. The sequence-ID correction messages, for example "Protocol sequence ID correction : from ... to ...", stay at error as they are today. The "cannot use a more recent database cluster backup ... Resetting database content!" message moves from debug to information. Whether any of these deserve a different level is a separate judgement, and mixing it in would make this change harder to review.

Nothing else about control flow moves. The `!testOnly` guards around the upgrade and restore messages stay as they are, and the catch blocks still throw `InvalidDBScriptException` or `DBException` after logging. The `OriginalScriptRecreationSucceeded` and `SequenceTestSucceeded` events still fire as before. The message strings are untouched, including their existing spelling, so anyone grepping old logs for them still finds matches.

This only compiles if `addLogEntry` accepts the new category. So the logger's signature, and probably its storage and filtering of the level, need to change in the same step. The old byte or int overloads probably need to go once callers are migrated, so that no one drifts back. Every module that logs has to move together. That includes the connection code, the version-management downgrade code and the APR page, and further files beyond those still need a look. While doing this I am also touching nearby spots where mode and patient identifiers move to the shared `PlatinumIDs` names, such as `PlatinumModes.Tomosynthesis` and `PatientTypes.normal`. I will check that the tomography and tomosynthesis comparisons in the APR filter still select the same workstations.

For tests, I want to pin down a few outcomes. A malformed script passed to the script-parsing path should produce an entry typed as error. A successful upgrade outside test-only mode should produce the "Upgrading database from version ..." entry typed as information. A sequence-ID correction should still be recorded as error. Beyond behaviour, a build search for any remaining `log_states`, `LOG_TYPE` or `LogWriter.Priority` arguments to `addLogEntry` will confirm that no call site was missed.